The wizard file's using block still imports Talnelio.Common.Utils, Talnelio.Common.Windows.Controls and Talnelio.Common.Exceptions. The file probably no longer needs them. This is part of tidying the wizard project's imports after its dependencies moved. Stale imports hide what the file actually depends on and can break the build.

In this wizard file the using block pulls in Talnelio.Common.Utils, Talnelio.Common.Windows.Controls and Talnelio.Common.Exceptions alongside the namespaces it really uses: Wizard, MessageBoxes, the mapping and security namespaces, Threading, System.Drawing, and the Role alias. The same cleanup is going across the wizard project. Other files drop imports like EcmExporter.Options and SaveOptions. Unity now comes from the Unity and Unity.Lifetime namespaces, and Log is aliased to Talnelio.Common.Log. So some of these namespaces may have moved or disappeared, and unused imports would probably just clutter the file or fail to resolve.

I'm only removing the three using directives, not rewriting any references. I still need to check that nothing in the file calls something like Utils.DecryptString through the Talnelio.Common.Utils namespace, or uses a custom control or exception type from the other two namespaces. If it does, that code needs a qualified name or a different import. There's no behaviour to test. The check is that the project compiles cleanly with these imports gone and without new ambiguous-reference errors.